The Renvilin integration module no longer builds. Where it picks its settings (web service address, user name, password, API key, ERP firm number and, in places, one more setting) out of the parameter list by number, the comparisons are rejected by the compiler. The same lookups appear in more than one file of the module. I want the module to compile again with exactly the same behaviour: each setting is still matched by the same parameter number, and a missing number still gives null, as it does today. Nothing else about the integration flow should change.

In two methods, the code deserializes the parameter list from the API response into a List of JalmeRia.Params.Parametre. It then fills each setting with liste.Find, using a predicate that compares x.parametreno to an integer literal: 10019 for the address, 10020 for the user name, 10021 for the password, 10022 for the API key and 10023 for the ERP firm number. One of the methods also reads 10025 into MUH10344FAT_H_FATURA_NO. The comment above the first block says Find returns null for a missing number, and that the branch reading that setting then fails on .sonuc and ends in the catch block.

These comparisons do not compile. Elsewhere in the module, ParametreOku takes a value like enumarations.ParametreNo.Parametre016, so parametreno is probably typed as that enum. C# will not compare an enum to a non-zero integer literal without a conversion. The numbers themselves are correct. Only the types clash.

I will cast parametreno to int inside each predicate. I could compare against named enum members instead, but I do not know that the enum has a member for each of 10019 through 10025, or what those members are called. Guessing names risks matching the wrong setting. Casting each literal to the enum would also work and would be equivalent. Casting the property keeps the numbers exactly as written and puts every lookup in the same form. That makes the lookups easy to check against the parameter numbers. The int cast assumes the enum's values fit in an int, which holds for numbers of this size.

Behaviour should not change. Find still returns the first match or null, so the failure path the comment describes stays the same, and so do the Erp 5 and 6 branching and the catch handling. The block in a neighbouring file that fills ServisAdresi, Kullanici, Sifre, ApiKey, FirmaKodu and BirimFiyat has the same problem and needs the same cast. The rest of the build fixes for this module live in other files. Those include stale using directives, fully qualifying Params where it is ambiguous, and the session properties the files refer to by name. None of them touch this lookup code.

A test should give the lookup a parameter list containing 10019 through 10023 and 10025. It should check that each variable gets the entry with its own number. A second case should leave one number out and confirm that the matching variable stays null instead of picking up a neighbouring entry.